Level has a field named Score that is actually the scene's room number: each screen sets it to its own index, GameState uses it to store completed scenes back into Screens.Systems, and MouseHelper returns it as the current scene index. The misleading name makes code and tests hard to read, so it should be named for what it holds.

Right now every Level subclass sets Score to a fixed value during first-time setup. MenuScreenPanel sets 0, WorldScene 1, GameplayScreen2 2, GameScreen2 3, GameScreen4 4, GameScreen3 5, PlayScreen 6, GameplayScreen 7 and GameScreen 8. GameState indexes Screens.Systems[currentScene.Score] when a scene completes, and MouseHelper.GetCurrentSceneIndex returns it. Nothing treats it as a score. Its own comment in GameState even has to explain that "Score" is the index. I'm renaming the public field on Level to SceneIndex rather than adding a second field or a property alias. Two names for one value would keep the confusion alive and could drift apart.

Because it is a public field, every reference has to move together. That covers the screen setup blocks, GameState, MouseHelper, GameFixture.GoToRoom, and the tests in RunTests, RoomTests and StartTests that wait on the room number. Values and behaviour stay the same, so the existing waits, such as SceneIndex == 2 with IsPaused, should still pass unchanged.